The DrawLine helper in the Mivoza.Pdf.Pcl content-writing code has parameter names that say nothing about what they hold: optionsMap for the stream, and currentWrapper, namesMap, rootName, nameInitialized for the coordinates. Callers and readers cannot tell which argument is which. The names should say plainly what each parameter means.

DrawLine writes a moveto to the first point and a lineto to the second through ContentOperatorWriter.MoveTo and LineTo, and it neither closes nor paints the path. The stream parameter is called optionsMap. The four doubles are called currentWrapper, namesMap, rootName and nameInitialized. Only by following them into the two calls can a reader see that the first pair is the start point and the second pair is the end point. With names like these it is easy to swap x and y, or start and end, at a call site. I rename the stream to output and the coordinates to x1, y1, x2, y2, so they match the moveto/lineto order and the doc comment.

The body keeps the same calls in the same order with the same arguments, so behaviour does not change. The method is internal and the parameters are positional doubles. No other file changes, so callers probably pass them by position. Any call that uses named arguments with the old names would still need a look. This is a naming change only, so no new test is needed. An existing test that the emitted operators are unchanged would still cover it.